When a test waits while the program may open a modal dialog on the test thread, a dialog that never closes can hang the test run. Today the escape closes such dialogs only once and still reports success, so a stuck validation can pass. Hung waits should always end, and count as failures.

Right now WaitForValidation in the page test helper carries its own WinForms timer. It fires 10 s after the wait time and closes every open form except the page's form. Its first tick disposes the timer, so it acts only once. A dialog the program opens after that tick holds the pump again, and nothing frees it. The assertion also looks only at what HostApp.Pump returns. If a stuck dialog was force-closed and _validated then turned true, the test passes even though the program hung. Other tests, probably the Main start tests now running on the built device folders, can meet the same modal loops, so I want this once, beside Pump and CloseWhenShown in HostApp.

So the shared helper takes the predicate, the time and the form to keep. Its timer keeps ticking every 1000 ms after the first firing, so forms that open later get closed too. It records that it had to step in and returns false in that case, even if the predicate came true. It disposes the timer once Pump returns. WaitForValidation then calls it and keeps its short 500 ms follow-up pump for the progress dialog to close through the window's queue.

Tests should pin down two cases. A wait with no dialog, or one that closes on its own, returns true. A dialog that nothing closes makes the helper return false rather than hang, and so does a second dialog that opens after the first is closed.